The Excel import code carries many `using` directives for namespaces it no longer references, such as request/response protocol, session and task-service namespaces. They clutter the files, hide real dependencies and trigger unused-using warnings. Clean them up so only the needed imports remain, with no change in behavior.

This file's header imports a block of namespaces: TelriDor.ProtocolBuilder, Grasp.Query.SqlBuilderKinds, the Session, UI.Mapper and UI.Models namespaces, CornerstoneModules.Infrastructure, the FrameWorks request and response protocol namespaces, and VipModules.Application.Services.Task. As far as I can tell, nothing in the body draws on them. The file still needs TelriDor, Galbenia.Dependency, TelriDor.Web.FrameWorks, TelriDor.Web.Logger and the NPOI namespaces, so those stay. The same stale block sits in sibling import files, and several other import classes have their own dead usings, so I'll clean them together rather than one file at a time.

Deleting a using can break the build. It can also change how an ambiguous name resolves, or hide an extension method the code really calls. So I'll drop each one only after checking its types and extension methods aren't used, and lean on the compiler rather than guessing. The test is simply that the project builds with no new errors and that existing import behavior is untouched.